Blocking an input filter should send exactly one release to listeners whenever a held control is forced off. Today a button blocked on the update it was released sees a second release. A button blocked on the update it was pressed sees none. Listeners then lose track of held state.

The Disable overrides for the button, the two float-valued inputs and the vector input only force the current value to false, 0 or zero. They then call InvokeStateChangeCalls, which probably compares the previous value with the current one. The previous value is left as it was in the last poll, so the outcome depends on timing. If the button went down this update, previous is false, so forcing current to false looks like no change and no release fires. If it went up this update, previous is still true, so the release is reported again. The fix is to copy the current value into the previous one before forcing it off. A release then fires exactly when the control is held at the moment of blocking. The same rule applies to the analog and vector inputs.

The player test should pin down both edge cases. When blocked right after a release, the release count stays at 2. When blocked right after a press, it rises to 3. After unblocking, the button is held again. Releasing the game object should then report a fourth release, so the final assertion changes from 2 to 4. The doc comment on the button's Disable should also say "last update" rather than "previous update", to match the new rule.